The start-up tests leak windows. Teardown only closes forms that are main windows or the login form, and it never disposes them. Any other form a test opens stays alive after the test ends and can spill into later tests, and so can the login forms that individual tests forget to dispose. Every form a test creates should be closed and released when that test finishes, whatever its type.

Right now `Dispose` in `StartTests` walks `Application.OpenForms`, picks only `FrmMain`, `FrmMainTab` and `FrmLogIn`, and closes them inside `ClosingDialogs` so that the "really close?" question gets answered No. Nothing is disposed. Any other form the start-up path opens is ignored. A login form that never showed probably isn't in `OpenForms` at all, which is why one test calls `login.Dispose()` by hand. That cleanup is scattered and depends on each test remembering to do it.

I'll take a snapshot of the forms already open when the test class is constructed. In teardown I'll handle every currently open form that wasn't in that snapshot, plus a tracked list of forms the test created itself, and close and dispose each of them. `LogIn` becomes an instance method so it can add its `FrmLogIn` to that list. That covers login forms that never appear in `OpenForms`, and it lets me drop the manual dispose in the failed-login test. Because a shown login form can be both tracked and open, the combined set needs `Distinct` so nothing gets closed twice. Diffing against the snapshot beats widening the type filter: it catches form types I can't predict and leaves alone anything that was open before the test started. I keep the `ToList` because closing forms changes the `OpenForms` collection while I'm iterating over it. A useful test check is that after a login test, `Application.OpenForms` holds only what the `before` snapshot held.